The shared helper class is awkward to call when building pages. The confirmation helper's parameter names are long and inconsistent with how callers pass them by name. Every navigation push has to state whether it is modal, even though most pushes are not. Client checks need an array built by hand. There is no common way to lay out a row of action buttons side by side. There is also no fluent way to configure a view inline or to test a string for a positive integer as an extension. Callers should be able to write shorter, clearer page code.

The static Util class holds small helpers used all over the app. ObterDecisaoUsuario takes tituloDecisao, textoAceitar and textoRecusar, which are verbose when passed as named arguments. I want titulo, mensagem, sim and nao, matching the DisplayAlert helper above it that already uses titulo and mensagem. Renaming parameters breaks any caller that passes them by name, so I still need to search the project for named uses of the old names. AdicionarPaginaNavegacao needs its modal flag on every call, so I give it a default of false. Existing calls that pass false explicitly keep working. CheckCliente takes a string array, so I make it params and callers can list bank names directly. Existing array callers stay valid.

Several pages build a horizontal row of buttons by hand. I add GetGridActions, which takes params View[] and puts each view in column i of row 0 of a Grid that fills and expands horizontally. I could have used a StackLayout instead, but a Grid spreads its columns evenly, which is what an action bar wants. An empty call just returns an empty grid.

I also add a static UtilExtensoes class with two extensions. IsNumericInteiroPositivo on string delegates to the existing Util method, so the behaviour stays the same. Action<T> runs a configuring delegate on an object and returns the object, which lets a view be set up inside an initializer. I qualify System.Action<T> so the parameter type does not clash with the method's own name. Tests should check that a default AdicionarPaginaNavegacao call does a non-modal push, that CheckCliente compares case-insensitively with variadic arguments, and that GetGridActions places n views in columns 0 through n-1.